On the watermark instance wrapper, Name and ResourceId can be read but not set. A watermark that has been parsed or created therefore cannot be renamed or pointed at another watermark definition. Both should be writable, and each change should raise property-changed notifications like other editable properties.

Today both properties only have getters. They read through MdfModel.UnmanagedDataManager.GetName or GetResourceId on the pointer from GetInternalWatermarkInstance() and wrap the C string in a managed String. Nothing can write them back, so editors that bind to these properties cannot edit them. The map definition wrapper is gaining setters for CoordinateSystem, BackgroundColor and Metadata in the same form, and I want the watermark wrapper to match. Each setter captures the old value through its getter, pins the managed string with fixed, passes the char pointer to a copy routine (CopyName or CopyResourceId) so the unmanaged object keeps its own copy, then calls RaisePropertyChanged with the property name and the old value.

I still need to confirm that CopyName and CopyResourceId exist on UnmanagedDataManager with a char* signature. I also need to check how they handle a null value, since fixed on a null string yields a null pointer. A test should set each property, read it back through the getter, and check that the change notification carries the old value.